The three-button dialog is set up twice during GUI initialization. Its default template gets its dialog tweens registered twice, and its outer box gets two identical blur handlers on SettingsCopied. Each copy of that dialog therefore probably gets doubled animation and blur effects. The dialog should be configured exactly once, like the other dialog types.

In the initialization block, each dialog default is passed to AddDialogTweens, and a SettingsCopied handler that calls AddBlur on the copied StaticWidget is attached to each default's OuterBox. ThreeButtonDialog.Default shows up twice in both runs: once in its natural spot after the two-button entries, and again after TwoButtonTextEntryDialog. This looks like a copy-paste slip. Because SettingsCopied is an event, the second subscription adds a second handler. Every copy made from the template then runs AddBlur twice, and probably ends up with two blur effects stacked on top of each other. AddDialogTweens probably attaches its tweens twice in the same way.

The fix is to delete the second occurrence in each run, so ThreeButtonDialog gets one tween registration and one blur handler, the same as every other dialog. Adding a guard inside AddBlur or AddDialogTweens would also stop the doubling, but it would hide the duplicate call rather than remove it. A test should create a ThreeButtonDialog from its template and check that exactly one blur effect, and one set of tweens, ends up on the copy.